The legacy config reader in the plugin can return null when the config file or the key is missing, and its doc comment says so. Yet its signature and callers are typed as non-nullable string. Under nullable analysis this produces warnings, and it hides the missing-key case. The types should match what the reader actually returns.

ReadLegacy first checks whether Config.ConfigFilePath exists. Its summary states that it returns null when the file or the key is absent. The method is still declared to return a plain string, though, and the caller that reads "Mode" stores the result in a non-nullable local. With nullable reference types on, the compiler probably flags the null returns inside the method. It also misleads readers of the caller into thinking mode always has a value.

The fix is to mark both the return type and the mode local as nullable. I'm not adding a default such as returning an empty string, because null is the documented signal for "not set". The check mode == "KeepInitial" already handles null correctly, so behavior is unchanged. I should still look at whether other callers of ReadLegacy, such as LegacyFloat, probably assign the result to non-nullable variables and need the same annotation or a null check. A test should show that a missing file or key yields null and leaves the scale fallback path intact.